Several host-driven UI tests, and an item-test helper, each repeat the same few lines to find and click a town function button by its FUNC label. They also repeat the fight-team hero seeding. The copies are starting to differ in their timeouts. I want one shared way to do each, so the tests stay short and behave the same.

In this test, after the home screen's BtnStart is clicked, the code builds the label "/text_func \"FUNC16002\"" and waits up to 60 seconds for `screen` to show it. It then takes the last line ending with that label, cuts the label off to get the button path, and sends a click. Other tests do the same with other FUNC ids. The item helper's OpenFromTown does it too, but waits only 30 seconds. I'll move this into HostProcess as a method that takes the FUNC id, waits a minute, clicks, and returns whether the label showed. It returns a bool instead of asserting inside, so the host class stays free of test-framework calls and each caller wraps it in Assert.True. OpenFromTown then just delegates, which means it now waits 60 seconds instead of 30.

The hero seeding loop is duplicated in the same way, so it becomes a static FightTeam helper that takes the unit ids. The dungeon tests currently build their single hero without setting Grade, and the helper sets Grade to 1, so I should confirm that doesn't change those runs. In this file the only behaviour that matters is unchanged: the popuplenus BtnFind wait and click still follow the town click.